In Priority scan mode, stepping the memory spinner backward never lands on row 0. A "*"-marked first row is skipped, and from row 1 the search wraps to the end of the list. Backward stepping should reach the first row the way forward stepping does.

In the Case -1 branch, the backward search for the previous row whose column 1 starts with "*" only runs while grdList.CurrentRowIndex is greater than 1, and its loop stops at row 1. Row 0 is therefore never checked. From row 1 the code drops into the wrap-around path, which runs from the last row down to the current one. This is an off-by-one: the grid rows are zero-based, so row 0 is a valid target. The fix is to lower both bounds, so the search runs whenever the current row is above 0 and goes down to 0. That leaves wrapping only for the case where we are already at row 0. The comment above the branch should say the same.

For the test, I'd mark rows 0 and 2 with "*" using mnuListToggleSel. Then I'd start at row 1 with the Priority scan type, step the spinner to -1, and expect WWV-5 at M#1 to be tuned and shown as "* WWV-5". Stepping to +1 from row 1 should still reach the Repeater row. The List-mode check on the spinner probably also needs to step backward to row 0. A separate part of the test reads the tone and offset straight away and may be racing, so it is better to wait for them than to assert them at once.